When I move blocks on the diagram, by dragging or by another move that records a Properties undo step, their connections get rerouted. The crossing marks between connections stay where they were, so they are stale or missing. After any such move, crossings should be marked again.

At the end of a drag, when isItemChanged is true, the view model calls FixAction(dragAction) and sets HasUnsavedChanges. CheckModification is used for moves recorded from a list of old XElement snapshots. It builds a Properties action that holds only the Old side and calls FixAction on it. Neither path calls MarkIntersectionsOfConnections. The moved items reroute their connections, so the crossing markers still describe the old routes. The fix is to call MarkIntersectionsOfConnections right after FixAction in both places. I am not marking per connection or inside the routing code, because a new route can cross connections it never touched. Only a full re-mark catches those.

An empty list in CheckModification records nothing, so it should not re-mark either. That means the call goes inside the same branch as FixAction. The keyboard arrow move goes through ItemDragStarted and ItemDragCompleted, so it probably gets the re-mark from the drag path. Undo and redo of these steps may need the same re-mark, and that still needs a look. A test should move a block so that its connection starts or stops crossing another one. It should then check that the crossing marks match the new routes after both a drag and a CheckModification step.